The settings page misbehaves in a few ways. If a customer has no phone number on file, the mobile field gets no text at all, and saving with SMS alerts off should still work in that case. Each time the page appears again, toggling notifications asks the platform for permission more than once, and loading the stored values can set off a request of its own. When a save is rejected or fails, leaving the page still triggers the city refresh as if the new city had been saved. The page should reflect only what the server actually stored.

On appearance the page loads the customer configuration, fills the picker, switches and entries, and then subscribes an anonymous lambda to notificationsSwitch.Toggled. Nothing ever unsubscribes it, so every later appearance stacks another handler. On the next load, assigning IsToggled from the server fires the handlers left from earlier appearances, and one user toggle runs each of them. I will keep the lambda in a field and remove it before the loaded values are assigned, then subscribe it again afterwards. The first time, the field is null, and removing a null handler does nothing. A guard flag would also work, but holding the delegate keeps exactly one subscription and leaves the current "subscribe after assigning" order intact. The mobile entry gets PhoneNumber directly, and that can be null. I will fall back to string.Empty so later code sees an empty string and not null.

When leaving, the page refreshes if _config.City differs from _cityIdBefore. The save path probably writes the picked city into _config.City before calling the server, so a false result or an exception leaves the new city in place and the refresh runs anyway. I will put _cityIdBefore back into _config.City in both the non-success branch and the catch. I will also await DisplayException so the alert is really awaited before the finally block runs, and reword the comment to say the city sticks only after a successful save.

The existing test that saves without a phone while SMS is off needs to set the configuration's PhoneNumber to null to cover the fallback. Tests should also check that reopening the page does not request permission while loading, that a single toggle asks the platform once, and that a failed save does not set off the refresh on leaving.